Exporting a message to EML does a lot of hidden work that never reaches the output. Before writing the file, it builds a complete MSG-style copy of the message, including every attachment read into memory, and then throws that copy away. Large attachments are read twice, and the export depends on a third-party library only for this. Exporting one selected message from the list should also produce a full EML. Embedded-message attachments should appear with a usable name instead of none.

Right now, after choosing the temp folder and file in ConvertFromMessage, the code builds a MsgKit Sender and Representing from the header's from address. It then opens an Email in a using block and fills in subject, text and HTML bodies, importance, icon, To and Cc recipients, and every attachment. Each attachment is saved into its own MemoryStream through XstFile.SaveAttachment. Nothing from that Email is ever saved or handed on: the block closes and the SmtpClient path writes the EML by itself. It even needs a dummy read of email.Attachments so that MsgKit's Dispose does not throw. All of it is dead weight, so I am deleting the whole block along with the MsgKit, MsgKit.Enums and System.Diagnostics usings.

The block pushed its streams onto memoryStreams. I still need to check whether the SMTP section uses or disposes that stack, so that dropping these pushes changes nothing there. The importance cast goes away too, which means our MessageImportance enum no longer has to match MsgKit's values. Its comment should just give the PidTagImportance meanings.

Two nearby gaps show up in the export. The single-message export in MessageListView calls ConvertFromMessage without loading details, so I will call ReadMessageDetails first. Embedded-message attachments (method 5) often have no long or short filename, so XstFile should fall back to PidTagDisplayName. Tests should pin down that the embedded attachment is now named "Inner", and that the exported EML's attachment parts are named "big.bin" and "Inner.msg", with the big attachment's bytes coming through intact.